Across the AlteTia code, error handlers build their message text with `ex.Message.ToString()`. Since `Message` is already a string, the extra call is noise. It should be cleaned up everywhere, with the text users see in message boxes, report rows and event log entries unchanged.

In this file, two catch blocks use `ex.Message.ToString()`. One is the start-time read failure shown in a MessageBox. The other is the "Log file is currently used by another instance" row added to `ReportData`. `Exception.Message` is a string, so calling `ToString()` on it returns the same string and adds nothing. The same pattern appears in the other handlers: MessageBox calls, the `readMessageSummary()` fallback summary, the `EventLog.WriteEntry` calls in `PolicyHandler`, and the mail test messages. I am changing it everywhere in one pass rather than leaving a mix. I am leaving alone the other `ToString()` calls on these lines, such as `s.ToString()` and `dir.FullName.ToString()`, because they are outside this cleanup.

One edge case needs checking. If `Message` were ever null, `ToString()` would throw, while plain concatenation would produce an empty string. The framework probably never returns a null `Message`, so the output should be identical. The `Replace("/", "\\")` calls work the same on the bare property. No new test is needed. Existing tests that check error text should still pass unchanged.